In the "vendita mali" screen, backing out with Escape or the back button leaves the form open: the previous menu comes up, but this form stays around behind it. Also, the OK button on a garment row does nothing when tapped. Separately, each grid row should carry the size position of the garment from the working table, just as it carries the location, so that whatever sends the sale has it. The user should be able to leave the screen cleanly, confirm garments, and send complete rows.

Right now both the KeyPress handler for Escape and indietroClick call trova_menu_precedente(idMovSel) and stop there. Going back is left to chiudi_movimento, which closes the current form based on the movement. As the comment I want to leave notes, it has no case for this form, so the form never closes. Rather than add a case there, which would touch shared navigation code for every screen, I have the form close itself with Me.Close() and then call trova_menu_precedente with an empty string. That way no movement-specific closing is tried. I still need to check that an empty id makes trova_menu_precedente go to the right menu and does nothing harmful.

btnOkCapo_Click has the right signature but no Handles clause. It probably isn't wired up anywhere else, which is why the button is dead. Adding Handles btnOkCapo.Click fixes that. I should check the designer doesn't also attach the handler, or it would fire twice.

For the size position I follow the pattern already used for Ubicazione. A zero-width column named PosTaglia is created with crea_colonna_table, so it stays hidden but lives in the row. When rows are filled from DSmovPalm.Tab_Appoggio, each row gets that row's PosTaglia. prepara_invio, or whatever reads the rows, probably needs updating to use it, and Tab_Appoggio must actually hold a PosTaglia column. A test should cover three things: Escape and back close the form and show the previous menu, OK on a row takes effect, and a sent row carries the right PosTaglia.